The event sink helper methods that forward the barcode device's events all take a parameter named `a`: the DM and linear code events for TCP and COM, the debug message and the result message. In tooltips, docs and stack traces the name says nothing about what the string holds. The null checks are also wrapped in redundant double parentheses, which makes the code noisier than it needs to be. I would like the parameters to describe their contents and the checks to read cleanly. Event behaviour must stay exactly as it is today.

Each public method in this helper follows the same pattern. It checks whether the matching `m_..._Delegate` field is non-null. If it is, it invokes the delegate and passes its argument through unchanged. If not, it returns without raising anything. The string-carrying methods are `TCP_Received_DM_Code`, `TCP_Received_Linear_Code`, `COM_Received_DM_Code`, `COM_Received_Linear_Code`, `COM_Received_Debug_Message` and `COM_Received_Result_Message`, and all of them name that argument `a`. The parameterless notifications, such as `TCP_Client_Connected` and `COM_Received_DeviceReady_Notification`, follow the same shape with no argument. Every null test is written as `if ((... != null))`.

There is no functional problem here. The issue is readability. The name `a` hides what the string is, even though the method names already tell us. For the code events it is the decoded barcode, so `Code` fits. The debug event carries a `Message`, and the result event carries a `Result`. I am choosing names that match what the existing comment on `TCP_Received_DM_Code` already says: "the code string is passed through unchanged". The outer pair of parentheses around each condition adds nothing, so I am dropping it.

I am keeping the scope narrow on purpose. The comment in `TCP_Received_DM_Code` already notes that the delegate field is read twice, so a handler cleared on another thread could end up invoked as null. Fixing that would mean reading each field once into a local, or using the null-conditional invoke, in every method. That changes runtime behaviour and deserves its own review. This pass is purely about naming and formatting, so I leave the bodies' logic and that comment untouched. I note the race as a candidate for a separate change, not as something to preserve.

Renaming a parameter changes nothing at the IL call site for positional callers. It does matter in two places. First, any C# code that calls these methods with a named argument such as `a:` would stop compiling. I probably have no such callers, but I still need to search the project for them. Second, if these methods implement members of an events interface, the interface's own parameter names are what COM clients and the type library see. The implementation's names only show up in this class. So I should check whether the interface declarations also use `a` and decide whether to align them. As far as I know, no other file needs editing for this to build.

The edge cases are the ones the current code already has, and they stay the same. A null or empty string still reaches the handler as-is, because nothing inspects the value. An unregistered handler still means the event is silently dropped rather than throwing back across the COM boundary. The parameterless methods only change in their parentheses.

A test should confirm that behaviour is unchanged. For each string method, register a handler, call the method with a sample value, and check that the handler receives exactly that value, including null and the empty string. With no handler registered, each method, string-carrying or parameterless, should return without throwing. That is enough to show the renames and the simplified conditions did not alter the forwarding.